When the save file is missing, for example deleted after an earlier run, the game can crash on startup instead of starting fresh. A missing save should be handled the same way as a corrupt one: the game reaches the main scene and writes a new save.

In GameSaveManager, the restore paths call Init() and then read rskStash.gameStash, and in the other routine rskStash.heroStash, without checking rskStash first. With no save file on disk, rskStash is probably never filled in, so these reads throw a null reference before the existing null checks on info get a chance to run. I'll guard each read so a null rskStash gives a null stash. Those methods already handle a null stash, so no new branch is needed. Separately, CloudData currently sets heroGift to null unconditionally. I'll have it read the "HeroGift" pref and decrypt and parse it when the pref isn't empty, and keep null otherwise.

I'll broaden the existing corrupt-save test to cover this case. After the corrupt-save part passes, I'll delete rsk.sav and run StartToMain again. The test then checks that the scene is "main" and that rsk.sav exists again, so a fresh save gets written rather than the game just surviving without one.